The truck-related client calls in ServerCommunication (change truck image, reset truck image, transfer a truck) take a bare `Truck` parameter. Alongside other type references in the project, that name is probably ambiguous or resolves to the wrong type now. It needs to point unambiguously at the spedition truck type so the client library compiles and callers pass the right object.

Right now ChangeTruckImage, ResetTruckImage and TruckTransfer declare their parameter as plain `Truck`. They only use `truck.ID` and pass it through DoRequestGeneric or DoRequestAnswer. The trouble is name resolution. Other files in this same effort are qualifying `Freight`, `Job` and `OwnedBranch` as `Objects.Kontor.Freight`, `Objects.Kontor.Job` and `Speditions.OwnedBranch`. That suggests imports now bring several same-named types into scope, and the compiler either reports an ambiguity or picks the wrong one. The intended type here is the spedition truck, so I qualify each signature as `Speditions.Truck`.

I could drop or alias an import instead. That would touch the whole file and might break other uses, so spelling out the namespace at these three signatures is the least invasive fix. The bodies stay as they are, since only `.ID` is read.

Callers pass whatever object they already hold. If any caller holds a different `Truck`, it will stop compiling, and that still needs a check. The real test is that the project builds with no ambiguity errors. A simple request test can confirm the truck ID still reaches the order.